Unit and tower stats are read from the values tables using scattered hard-coded string keys such as "Speed", "AttackRange" and "AttackRate". The heal damage type is also written as a bare 10 in several places. A typo in a key fails only at runtime, and the two meanings of 10 can drift apart. Keys and the heal type should have one authoritative definition.

Right now UnitFriendly reads its max speed and large attack range by indexing the UnitValues dictionary with literal strings. Its heal-over-time passes 10 to ChangeHealth, and UnitEnemy checks attackType == 10 to skip its reaction on heals. UnitBase already defines _HealAttackType as 10, but it is private, so subclasses can't use it. UnitHealth, UnitFriendlyAttack and TowerBase repeat the same literal-key pattern. A misspelled key throws only when that unit spawns. I'll reference shared key constants on UnitValues (MaxSpeed, AttackRange, AttackRate, MaxHealth, Armor, Resistance) in all of these places, with towers using the same names.

For the heal type, I'll make _HealAttackType protected rather than adding another constant in each subclass. That keeps the heal in UnitFriendly and the early return in UnitEnemy tied to one value. The constant values have to match the strings already in the tables, or the lookups break. A test should spawn each unit and tower type and check that speed, range, rate, health, armor and resistance load without exceptions. It should also check that a friendly heal still skips the enemy's post-damage handling.